StageSelect's popup setup contains redundant explicit casts: gameObject.transform is already a Transform, yet it is cast to Transform before being assigned as a parent. The same redundant casting appears in other scripts. These casts should go, so the code reads cleanly and matches the rest of the codebase, with no change in behaviour.

In StageSelect, two places assign a popup's parent: one when creating the exit popup from Popup_Exit_Prefab, and one in the helper that shows BGPopup and parents a given popup. Both write (Transform)gameObject.transform. That property is already typed as Transform, so the cast does nothing at runtime. It only adds noise and suggests a conversion that isn't happening. The Instantiate call is different: its result is cast with "as GameObject" because Instantiate returns Object, so that cast does matter and I leave it alone.

I drop just the two Transform casts and keep the scale and local position lines exactly as they are. The same cleanup goes in the other scripts. There, GetComponent<Unit>() and GetComponent<AnimationEvent>() are already generic and typed, and GetChild(0).gameObject is already a GameObject. Since behaviour is identical, a compile check is enough. A simple test could confirm the popups still end up parented to the StageSelect object at the same local positions.